Our API endpoint client retries a request whenever it fails with an exception whose message mentions "canceled". The retry has no limit, so if the server keeps timing out or the request keeps getting cancelled, the call retries forever and never returns or reports an error. This affects fetching, adding, updating and deleting items and media, and the offline calls. Retries should stop after a small fixed number of attempts, and then the original error should surface to the caller. The next call after that should get its own retries.

Every endpoint method in this class (GetItem, GetItems, GetItemsOffline, DeleteAllOffline, AddItem, UpdateItem, DeleteItem, AddMedia, DeleteMedia, DeleteItems) has the same catch block. If the lowercased exception message contains "canceled", the method awaits a call to itself with the same arguments and returns that result. Nothing bounds this. A request that keeps being cancelled, such as a persistent timeout, makes the method recurse until it succeeds. In practice that can mean a hang or an ever-deepening async chain, and the caller never sees an error. Any other exception goes through the existing handling and is rethrown.

I want a retry cap. The retry in each method is a plain recursive call through the public signature, so the attempt count has to live somewhere every level of that recursion can see. One option is a retry-count parameter on each method. That changes the public signatures and every caller. Instead I'll use a NumberOfTries counter on the instance. It probably already exists on this class or a base class, because I'm not declaring it in this file, and I still need to confirm where it lives. The canceled check becomes "message contains canceled and NumberOfTries < 3". Inside that branch I increment the counter before recursing. So a call makes at most three retries after the first attempt.

The counter also has to be reset, or one bad stretch would use up the budget for every later call on the same instance. The clear place is just before the final `throw ex` in each catch block. Whether we got there because retries ran out or because the error was never a cancellation, the next call starts at zero. DeleteAllOffline also has an obvious success point where it returns true after checking the response, so I'll reset there too.

Edge cases. The recursive call happens inside the outer catch, so if the innermost attempt gives up and throws, that exception passes up through each outer frame unchanged. Those frames are not catching at that point, they are already inside their catch blocks, so it doesn't get re-evaluated. The check is still a string match on "canceled". I'm not changing what counts as a cancellation, only how many times we react to it. The existing branch for other errors stays as it is. I'm also leaving `throw ex` as is. The change isn't about stack traces.

All ten methods need the same edit: the extra condition, the increment, and the reset before the rethrow. Each method recurses into itself, not into a shared helper, so I have to go through each one and check that the recursive call still targets the right method with the same arguments. In DeleteItems the catch has slightly different surrounding code, so the reset must go right before its rethrow and not inside the inner branch.

A test should mock the HTTP layer to always fail with a "canceled" message. It should assert that one method call makes a bounded number of attempts, four in total with this condition, and then throws. It should then call again on the same instance and check that it again gets its full set of retries, which proves the reset works. A second case should fail with "canceled" once and then succeed, and assert that the successful result comes back. A non-cancellation error should still be rethrown on the first attempt with no retry.